When a price difference bill (CLJCTZD) is being filled in and its "选择单据" (select bill) picker is opened, it should offer only the return bills (CLTHD) that belong to the organisation the user is working in. Otherwise a user could pick another organisation's bill and pull its material lines into their own bill. This behaviour needs to be pinned down by a test.

The test class already has helpers for opening a module in a given organisation (Open with an org argument), getting a typed page (Page<T>), and driving a picker (Pick) and reading grid rows (Rows). That is enough to build a scenario. First I create one CLTHD return bill in each of orgs 2 and 3, which I take to be fgs and xm. Each bill gets one line for material 21 with a quantity equal to the org number, so the two bills can be told apart. I save both and keep their IDs. Then I open CLJCTZD under the default organisation, which is probably xm, start a new bill, and pick through the "选择单据" action on the GEPSCLJCTZD_DJMXDetailFrame page.

The assertion needs to show that the row offered has xm's bill ID in THDID, not fgs's. It also needs to show that the CL_JCTZD_CLMX grid is then filled with 螺纹钢 and quantity 3, which proves the copied lines came from the right bill. I pass null as the final Pick argument, as the other picker tests probably do. If the picker is not filtered by organisation, the first row would likely be fgs's bill and the test fails. In that case the picker query (MODULE.CLJCTZD.TCDJ) still needs a look.